Converting a TXT document fails whenever the request names a value separator other than semicolon. A CTe text file delimited with '#', '!' or '?' comes back with "Versão não reconhecida", even when it is otherwise valid. The conversion should read the layout version from the "0000"/"00000" record using whichever separator the request specifies, so files in every supported separator convert just like semicolon-delimited ones.

Before converting, the request goes through GetVersion. It reads the content line by line and looks for the first line starting with "0000;" or "00000;", then returns the second field of a split on ';'. The separator is hardcoded, so requisition.ValueSeparator is ignored at this step. A file delimited with '#' never matches, version comes back null, and ConvertDocument returns the "Versão não reconhecida" error before any transform engine runs. The transform step probably does honour the separator, since a static AbstractTransformToXml.Separator exists. The version probe is the gatekeeper that breaks.

I'll cast requisition.ValueSeparator to ValueSeparatorEnum and map Sharp to '#', ExclamationMark to '!' and InterrogationMark to '?'. Anything else, including Semicolon and unmapped values, falls back to ';', so current callers behave the same. I'll use that character both in the prefix check ("0000" + separator, "00000" + separator) and in the Split. Mapping locally keeps the lookup a pure function of the request, which is better than reading or setting the shared static separator, since the transform may set that later. The doc comment and the inline comment at the call site need updating too. The test should run a real CTe TXT sample with every ';' replaced by each separator, and assert success plus the expected access key in the output. It should save and restore AbstractTransformToXml.Separator so the static doesn't leak into other tests.